On Form1, several controls are not wired to their handlers. Moving the mouse over GroupBox1 or Panel1 does not reset the cursor to the arrow, and the Filter item in the tool-strip menu does nothing. Other picture box, combo box, tab control and menu events elsewhere on Form1 are also dead. Every control should reach the code meant for it. The tool-strip Filter item should toggle filtering and show its checked state, the same way the old menu item does.

GroupBox1_MouseMove and Panel1_MouseMove have bodies that set Me.Cursor to Cursors.Arrow, but they carry no Handles clause. Unless something else attaches them, nothing calls them, so the cursor left by another control stays in place. MenuItem50_Click handles only MenuItem50.Click. It flips CommonAtt.FilterOn, and the comment says the menu check mark mirrors that flag. FilterToolStripMenuItem has no handler at all. I could wire things with AddHandler in the constructor, but the file already uses Handles clauses, for example on MenuItem50. So I add Handles GroupBox1.MouseMove and Handles Panel1.MouseMove, and extend MenuItem50_Click to also handle FilterToolStripMenuItem.Click.

The tool-strip item needs its own check mark. After the toggle, I set FilterToolStripMenuItem.Checked from CommonAtt.FilterOn. That covers clicks from either menu, because both run through this one handler. Whether MenuItem50's own check mark is already set in the branches still needs a look. Other partial files of Form1 need the same treatment: PictureBox1's events, ComboBox12 and ComboBox13, TabControl1.Selecting, and MenuItem61 shared with AdditionalFloormapVSDataToolStripMenuItem. A test should PerformClick FilterToolStripMenuItem on a fresh Form1. It should assert that FilterOn flips and that the item's Checked matches, both on and off.